The batch data collector never stops cleanly: its worker stays blocked waiting for the next batch even after cancellation is requested. It also crashes on collected items whose value is null. Shutdown should be prompt, and null values should be sent rather than failing the batch.

The processing loop in DataBatchCollectProcessor calls Take() on _dataBatchToCollectWaitingList with no arguments. That blocks until an item arrives, so cancelling _cancellationTokenSource does nothing while the queue is empty and the loop never exits. Passing the token into Take lets the wait end with an OperationCanceledException. The call already sits inside a try block. I still need to check that the catch handling there treats cancellation as a normal exit and not as a failure that gets logged or retried. A test should enqueue nothing, cancel, and check that the worker finishes.

The second problem is in building each item's payload. DataType reads data.Value.GetType().Name, which throws NullReferenceException when Value is null. Convert.ToString already copes with null, so using the null-conditional operator is enough: DataType becomes null and the rest of the batch still goes out. A second test should check that an item with a null value is sent with a null DataType.